The SignalType enum has many members that are just aliases of other members, such as Mono, Numbers, RightHeadphones and SpeechMaterial. This makes values ambiguous and comparisons misleading. Each name should stand for exactly one value, and every caller should name the signal it really means.

In the Stenger view model, SignalChannel and MaskingChannel both get SignalType.Mono. Mono is only an alias, declared as Mono = Tone, so at runtime both channels already carry Tone. The aliases cause trouble because a switch, a dictionary key or ToString on such a value cannot tell the alias from the real member. I want to delete Mono and its sibling aliases from the enum and give None, Continuous and StationaryNoise their own explicit numbers. Once that happens, any caller still using an alias either stops compiling or silently changes meaning. So each caller has to name the underlying member.

For this file that means writing SignalType.Tone on both channels. This keeps the numeric value, so behaviour does not change. The other view models need the same fix: Ablb, ToneDecay and ACT move to Tone, QuickSin moves to Speech, and the settings defaults move to Tone, Narrowband and PedN. Continuous is the tricky case. It now has a value of its own, so anywhere that relied on it meaning Tone has to be switched, or it would start looking up calibration under a new key. A test should check that Stenger configures both channels with Tone, and that calibrated-frequency lookups still return the same set.